When a trend is selected, the BOM relation view should receive its trend ID, product ID and trend status together. Today the form tests the same TrendID condition twice and sets the product ID before the trend ID. This ordering should be consistent in every form that hosts this view.

When the BOMRelation control is first added to pan_main, the form copies iffinished into it. If TrendID is not empty, it then sets Product_id from the first row of InfoTable. Next it assigns TrendID, and it tests TrendID != "" a second time before setting Trend_status from the same row. The two checks are identical, so splitting them does no good. It also puts Product_id ahead of TrendID, while Trend_status comes after. If the control's setters react to being assigned, which still needs a look, Product_id would arrive before the trend it belongs to. I will merge the two into a single guarded block after TrendID is assigned and keep the rest in place.

The hosting forms that repeat this setup need the same change so they behave the same way. The code still reads InfoTable.Rows[0] whenever TrendID is set, so it still assumes the table has a row in that case. A test should check two things. With an empty TrendID, neither Product_id nor Trend_status is touched. With a non-empty TrendID, TrendID is set first and both fields come from row 0.